When applying an imported configuration fails, the failure is swallowed silently. The user sees no message, the editing state stays set, and callers never learn of the error. Failures should be reported to the user and passed on. Separately, the device-online check can crash when the synchronization attribute has no string value.

Today the catch block around the apply-import work is empty. Any exception is swallowed. Only the finally block runs, and execution continues as if the import had succeeded. The attribute at EditingAttributePath, which I take to mark an edit in progress, is probably never reset on this path. Nothing tells the user what happened. In CheckIsDeviceOnline, AsString() can probably return null, and calling ToUpper on that throws instead of simply returning false.

In the catch block I reset the editing attribute with ChangeFrom(this, false), using null-conditional access because the presenter utility, device or attribute may be absent. I then show an error dialog through FunctionsManagerBrick.DisplayMessageDialogBox, titled with Resources.ImportProjectFailed and with the body from Resources.ApplyImportConfigurationFailed. Those resource strings probably have to be added in the resources file. After that I rethrow with a bare throw, so callers see the failure and the stack trace is kept. I still need to check that callers handle the rethrown exception and that the finally block does not conflict with resetting the attribute. A test should force the apply to throw and check three things: the attribute goes back to false, the dialog is shown, and the exception propagates. A second test should check that a null sync value makes CheckIsDeviceOnline return false.